The size field, in millimetres, reads decimals wrongly depending on the machine's regional settings: a comma-typed value such as "1,5" can come out as a different number from the one typed. Clearing the field or leaving non-numeric text makes ending the edit throw. The comma should always act as the decimal separator, and text that is not a number should keep the current size.

In Start I clone the current culture and set only its CurrencyDecimalSeparator to a dot. SizeChanged then calls float.Parse with NumberStyles.Any, and that style checks the currency separators before the number ones. The field's validator probably admits only the comma as a separator, so the dot setting never helps. Where the culture treats the comma as a group separator, "1,5" is read as fifteen, not 1.5. Empty text also makes float.Parse throw inside the onEndEdit listener, so Size is never set and RawSizeChanged is never sent.

Setting the currency decimal separator to a comma fixes the reading whatever the system culture is, because it is checked first. I keep this cloned-culture approach rather than copying the replace-then-invariant-parse used in the other fields, since this field only lets a comma in. For text that does not parse, I fall back to Size * 1000, so dividing by 1000 leaves Size unchanged and the listeners still get a message. Tests should check that "1,5" gives 0.0015 under both a dot-decimal and a comma-decimal culture, that "12" gives 0.012, and that empty text keeps the previous size.